The position-entry view model no longer builds against the current data model. It calls members that the project does not have: storage-place release and scanned-position restore on the builder, shipping-unit fields on the position, a batch-number field, a short-name helper, an untyped belegart property lookup, an article-setting step and a palette-processing step. The app cannot be compiled or run because of this. The view model should compile against today's builders and data types. Position switching, palette scans, HIBCC parsing, serial-number requests and article entry should keep working as far as this model supports them.

SetPosition currently begins by releasing the outgoing position's storage place through SetLagerplatz(MdeBuilder, null). It then calls MdeBuilder.RestoreGescanntePosition. On a missing VersandEinheit it walks ParentMdeVE, ScanValue and palette-dissolving logic, and it calls UpdateVeProperties. Later it takes Kurzbezeichnung from GetArtikelBezeichnung1Kurz and reads belegart property 10003 with the non-generic GetProperty. None of these members exist on the current MdeBelegPosition, LagerplaetzeItem or builder, and that is the reason the file fails. The palette path calls ProcessPalette, the HIBCC path writes MdeBelegPosition.ArtikelChargenNummer, and the article scan calls SetArtikel. SetArtikel's body in turn needs MhdAblaufdatum, MengeF, KollektionsKZ, Rostfilmzeit and ChargenAbloesenPositionen, and none of these exist.

I see two options. I could invent these members on the data types, but batches here live as references rather than as a position field, so stubbing a chargen number or shipping-unit fields onto the position would misrepresent the model. Instead I fence the blocks that have no counterpart behind a conditional-compilation symbol that is never defined, and I leave a one-line note saying which members are missing. The logic stays readable for whoever revisits it, and the build no longer depends on it. Where the current model does have an equivalent, I call that equivalent directly. For the short name I use Bezeichnung1. For property 10003 I use GetProperty<string>(10003), because it feeds string.Format for MengeBezeichnung.

For articles, Validate(artItem, artVariantItem, lagerPlatzItem) already exists in the partial view model. It builds the position from the Soll line through InitMdebelegPosition and assigns it only after the validators pass. So the scan path here and the queued-input path in the sibling partial both switch from SetArtikel to Validate, and the old SetArtikel method goes behind the same guard. The palette path calls MdeBuilder.AddPalette. It passes the palette's own LagerPlatz, or else the current position's Lagerplatz, and the current position's SollBelegPosition. Success means the result is non-null and non-empty, so a null return and an empty collection both count as failure, just as a false from ProcessPalette used to.

Serial numbers need a helper whose RequestSeriennummern fits the existing call with navigation, builder, position and base quantity. I put that helper in the Builders namespace next to the batch helper. At the call site I qualify it as Builders.SeriennummerHelper so the name resolves without doubt. The helper returns true immediately when SollSeriennummernModus is 0. Otherwise it pushes the serial-number page and stores the result on the first Referenz, creating that Referenz when none exists. A cancelled page gives false. The existing call still passes MengeBasis ?? 0.

Edge cases: with a null pos, SetPosition still clears MdeBelegPosition and returns early, but the storage place is no longer released first. Choosing the same position again still clears it to null first, so the property change fires. On HIBCC input, VENummer is still cut at the separator and a trailing percent sign is still stripped. The batch part after the separator is now simply dropped, and I need to check whether batch references should capture it. Other partials need matching guards too: the Seriennummer and PositionsReferenzEntnahme pos-type checks, the photo-sequence and process-progress calls, and the Online_Komm supplier sync in Validate.

Tests should cover these. A palette scan where AddPalette returns an empty or null collection must leave res false. Kurzbezeichnung must equal Bezeichnung1 after SetPosition. MengeBezeichnung must format the string from property 10003 and fall back to the inventory caption for inventory belegarten. A rejected article in Validate must leave MdeBelegPosition unchanged. RequestSeriennummern must return true without navigating when the mode is 0, and must attach the serials to the first Referenz otherwise.